The in-game GUI script and the enemy spawner have noise that makes them harder to read and maintain. Component lookups cast the result of the generic GetComponent to the type they already asked for. Full-screen and panel textures are drawn with a Rect built by wrapping another identical Rect. Several key checks put the KeyCode inside an extra pair of parentheses. None of this changes what the game does, but it clutters already long OnGUI code. The wanted outcome is the same behaviour, with these redundant constructs gone so the code reads plainly.

In MainGame, Start looks up the Player object and fetches its GunHanddle with the generic GetComponent, then applies "as GunHanddle" to the result. The generic overload already returns GunHanddle, so that cast converts the value to its own type and does nothing. The same form appears twice in GeneratePoints, where the spawned enemy's PatrolBehavior is fetched and then cast "as PatrolBehavior". I plan to drop the cast at all three places. The Instantiate calls there keep their "as GameObject". Instantiate returns an Object, so that cast does real work and stays.

The OnGUI code draws its overlays with new Rect(new Rect(...)): the pause texture, the game-over background, the level-cleared texture, and the gun-selection panel. The inner Rect is built from the four values and then copied into the outer one, and the copy gives back the same x, y, width and height. Building the Rect once from the four floats gives the same rectangle. The full-screen images still cover 0, 0, Screen.width, Screen.height, and the gun panel still starts at 0.2 of the screen width and height with a size of 0.6 by 0.7.

The gun-selection buttons read keys with Input.GetKeyDown((KeyCode.Fx)). The double parentheses are just grouping and do not change which overload is called or what it gets. I reduce them to a single pair for F1, F2 and F3 and leave the keys themselves as they are. This pass is about redundant syntax, and changing which key opens which gun would be a behaviour change that belongs in its own piece of work.

I could have gone further and pulled the repeated Screen.width/Screen.height arithmetic into helpers, or cached the full-screen Rect. The code almost asks for it, since the button layout repeats the same fractions many times. But that would change structure and not just drop dead syntax, and it would make this change harder to check by eye. Keeping each edit to "remove something that has no effect" means every line can be checked locally: the types, the values and the control flow all stay the same.

Edge cases are few because nothing about runtime behaviour moves. With the cast gone, a missing component still yields null from GetComponent, as it did before, so the null handling downstream is unchanged. The Rect change does not touch the GUI draw order or the textures passed. Other scripts in the project probably have the same patterns (redundant "as" after a generic GetComponent, wrapped Rects). Those are worth a search and the same treatment so the codebase stays consistent, but each one needs its own quick check that the cast really is redundant and is not on a non-generic call.

For tests, there is little to assert beyond "nothing changed". The project has to compile cleanly. A play-through should show the pause, game-over, cleared and gun-selection screens drawn at the same positions and sizes. The gun buttons and their function keys should respond as before, and spawned enemies should still get their patrol points, walk animations and speed from GeneratePoints. If there is any automated scene or edit-mode test harness, a check that gunHanddler is non-null after Start and that a spawned enemy carries a configured PatrolBehavior would pin the component lookups.